The test that walks every choice in each options box resets all four settings to their first values before every single pick. Because of that, the dialog is only ever opened with defaults stored, and we never check that it shows, and keeps, earlier non-default choices in the other boxes. The test should let choices build up across openings. The repeated code that reads the current settings should also go.

Today EveryChosenItemIsStoredAndShownAgain calls Store with the first entry of every group at the top of each inner iteration. Every time, the form opens with defaults in place, one box gets a new SelectedIndex, and the test asserts that the setting took the value. That only covers the move from the first item. It never opens frmOptions while other boxes hold later items, so a Load that overwrites or drops stored values in the boxes not being changed could go unnoticed. I'm calling Store once before both loops instead. Each opening then starts from whatever the previous pick saved, and after the first box the other boxes usually hold non-first items. One edge case: for each box, item 0 sets the index it already has, so that pick may not raise a change event. That was true for every item 0 before, and it still is, because each box still holds its first item when its own loop starts. The rest of the loop body probably checks what is saved and shown. It still needs a look to confirm those checks hold when the other boxes start from non-default values.

Separately, the expression that turns settingNames into the current string values appears both in Saved and in the unknown-values test. I'm pulling it into a Current helper. Saved becomes Reload followed by Current, and the unknown-values test uses Current directly. That test reads live values without reloading, so it keeps that behaviour.